Some code in the private formula and unit-conversion helpers misleads readers. In the bracket-splitting loop, the variable that holds the position of the first closing bracket is named as if it held a multiplication index. In the term evaluator, the variable that holds a component key such as "T3" has a name suggesting it holds values. The data-model path is declared in two steps for no reason, and the unit-conversion-after-upload routine returns a flag that never changes. I want these cleaned up so the code reads as what it does, with behaviour exactly as before.

In the formula splitter, the loop walks `Term` from the left. Each `(` it passes moves `TermStartChar` forward, and it stops at the first `)`, storing that position in `MulIndex`. The text between the two brackets is then added to `components` under a key "T" plus the count, and the whole bracketed span is replaced with "$T" and that index. The comment already explains this with the "(2*(3+1))" example. The variable holds a closing-bracket position and has nothing to do with multiplication. Anyone who reads the `Substring` arithmetic with that name has to work out what it means against the name. `CloseBracketIndex` says what it is, and the loop condition then reads naturally: keep scanning while no closing bracket has been found.

In `CalculateTerm`, `Vals` starts as "T" and gets the digits after "$T" appended to it. It is then used as the lookup into `a_TermVals`. It is a key, not a set of values, so I'll call it `Key`. The substitution line, which recurses into `CalculateTerm` on the stored sub-term and then strips "E+", becomes easier to follow when the lookup plainly reads `a_TermVals[Key]`.

The other two spots are noise rather than misnaming. `PathName` is declared as `System.String` with `string.Empty` and then assigned straight away on the next line, so I'll fold that into a single `string` declaration. It keeps exactly the same concatenation of `a_env.AppPath` with the XMLData path. I'm not switching to `Path.Combine` here, because that could treat a trailing separator or a rooted segment differently, and this is meant to be a no-behaviour change. In `DoUnitConversionAfterUpload`, `returnVal` is set to true and returned at the end. Before I drop it, I'll confirm that nothing in the method assigns it. If that holds, returning `true` directly is clearer. I'm keeping the `bool` return type, because the method is public and its callers probably depend on that signature, even if the value is constant.

Every change is local to one method, so no other file has to follow. The renamed identifiers are locals, not fields or parameters, so nothing outside these methods can refer to them. I'll still search each method for any remaining use of the old names, since a missed `MulIndex` or `Vals` would fail the build rather than quietly change behaviour.

The edge cases are the ones the existing logic already handles, and they must come through unchanged. Nested brackets have to resolve innermost first. Multi-digit keys matter too: "$T1" must not consume part of "$T10", because the digit loop reads every consecutive digit into the key. Results written in exponent form such as "1E+20" must have the '+' removed so it is not parsed as an addition. The culture's decimal separator is read from `CurrentCulture`, and nothing here touches that.

A test should pin the observable behaviour, not the names. It should evaluate a nested formula like "(2*(3+1))" and check the numeric result. It should build a formula with more than ten bracket groups, so that both a "$T1" and a "$T10" appear, and check the result. It should produce an intermediate large enough to print with "E+" and check the result is still correct. For the upload routine, it should check that the method still returns true, and that it still copies the new unit into the third argument even when no values exist.